The "result" scene is currently registered as empty. After a battle the player lands on a blank screen with no win or lose feedback and no way back to the map. The result screen should play a win or lose sound, show the clear or game-over art, and show a message with the character won. A back button should return to the map.

Today "result" maps to an empty lambda, so loading it after a battle builds nothing. A Result component probably exists with fields for the win and lose clips, the five character prefabs (gosLolli, rosalind, minagawa, daddy, boss) and an onClick handler. That still needs a look. Since no scene ever creates it, it never runs. I'll write a Result builder in the same style as Title, Map and Battle. It makes a "Result" object with an AudioSource, attaches Result, and wires the "win"/"lose" clips and sprite prefabs. It also adds the "result" label, both screen sprites and a "back" button bound to result.onClick. I'm building the scene declaratively here rather than having the component create its own children, which matches the other scenes.

Tests should pin down several things. Winning stage one should raise playerLevel to 2, play exactly one "win" one-shot, enable only Game_Clear_Screen and give the label the MOUSE text. Losing should keep the level and show "YOU LOSE!!". High levels should unlock courses or congratulate. Back should load the map once, one second later, even when tapped twice. PlayWithHeals needs to move into GameTest so the result tests can use it too.